The view models wrap every command handler in a redundant explicit delegate when building relay commands. This clutters the constructors and reads oddly next to the rest of the code. The wiring should read cleanly, with no change to how the commands behave.

In the SearchResultViewModel constructor, ReidSearchCommand, ShowKeyDetailThumbnailCommand and ShowFullContentThumbnailCommand are each created by passing a method wrapped in new Action<object>(...) to RelayCommand. The wrapper adds nothing. It is there because RelayCommand probably takes an Action<object>, and the handlers such as ExecuteReidSearchCommand take a single object. In that case C# converts the method group on its own. I'll pass the method groups directly and keep the same handlers, so each command still invokes the same method. SearchButtonViewModel uses the same pattern for its two buttons, and I'm tidying it in the same pass so the view models stay consistent.

The one risk is overload resolution. If RelayCommand has another constructor that a bare method group could also bind to, the call might become ambiguous or pick a different overload. I still need to check RelayCommand's constructors to confirm the single-parameter Action<object> overload is the one chosen. A build is the real check here. A small test that executes each command and confirms its handler runs would pin the behaviour down.